When a rescues overlay is selected in the life-risk section, the multiplier entered for rescues is applied or skipped depending on the casualties checkbox instead of the rescues checkbox. The rescues checkbox should control whether the rescues weighting goes into the value formula, so the modelled risk matches what the user selected.

The life-risk value formula is built up in a StringBuilder. When comboBoxLifeRiskRescues has a selection past index 0, the code appends a CalcInterior term over the rescues overlay using the selected column's Formula. It then multiplies that term by textBoxLifeRiskRescues.Text, but only if checkBoxLifeRiskCasualties.Checked is true. That is a copy-paste slip from the casualties block: ticking "weight rescues" does nothing unless casualties is also ticked, and ticking only casualties silently applies the rescues weight.

The fix is to test checkBoxLifeRiskRescues.Checked so the rescues checkbox gates its own text box. The surrounding parentheses and the closing ")" stay unconditional, so the formula stays balanced either way. I should also check the other terms in this method, and probably similar builders elsewhere, for the same checkbox mix-up. A test should cover all four combinations of the casualties and rescues checkboxes with a rescues overlay selected. The "*value" factor on the rescues term should appear exactly when the rescues box is checked, whatever the casualties box says.